In the command-execution routine, a listen command whose parameter string does not split into exactly two comma-separated values returns false but leaves the "command running" flag set, which can block later commands. Separately, an exception during execution can still yield a success result. Failures should report false and always clear the busy state.

Today, when strCmd equals EXEC_CMD_LISTEN, the code splits strPrm on commas and returns false immediately if sPrams.Length is not 2. That early return skips the bIsCmdExec = false at the end of the method, so the busy flag probably stays set and blocks later command execution. The catch block is empty: an exception leaves bResult at whatever the last request produced, which may be true, and the method returns that.

I'll clear bIsCmdExec just before the early return. I'd prefer a finally block, but the catch block and the tail of the method both feed into the clear, so I'll keep the change small. In the catch I'll set bResult to false and update the comment. The other client file shows the same pattern with bRtn, so the same fix goes there too. Tests should check that a malformed listen parameter returns false and leaves the flag clear, and that a thrown exception yields false.